When Host.SocketConnect fails to reach an endpoint, the socket it opened is never closed. Repeated failed connection checks therefore leak file descriptors in long-running processes. A failed attempt should return false and leave no socket open, the same as a successful one.

In SocketConnect the socket is closed only inside the success branch, after Shutdown. When the connect does not complete in time or is refused, the method returns false with the socket still open. The handle is held until the finalizer runs, so a loop of failed checks accumulates descriptors. Moving Close out of the branch, so it runs on every path after the connected flag is decided, fixes this with the least change. Shutdown stays only in the success branch because it makes no sense on an unconnected socket. The port-probing loop in the same class has the same pattern: a socket whose Bind throws is never closed. I'll declare that socket before the try and close it in the catch as well.

The test should count the entries in /proc/self/fd, then make twenty failed SocketConnect calls to loopback port 1 with a 1000 timeout, assert each returns false, and check the count grows by no more than a small margin, such as five. The margin allows for descriptors the runtime opens on its own. The test is Linux-only because it reads /proc.